The task-dispatch rule application service does not compile cleanly against the shared DTO layer. Its batch delete methods, DeleteAsPossible, DeleteDetailAsPossible and DeleteDetailSortAsPossible, declare their results with a bare `Other.SyncResult`. From this service's namespace, that name does not reliably reach the shared sync-result DTO in SCM.WMS7.DTO.Other. These methods should return the same shared SyncResult type that other application services and API callers use, so batch-delete results stay one consistent type. The change must keep the delete and commit behaviour and the result contents exactly as they are.

Each of the three batch methods resolves TaskDispatchRuleService and loops over the ids or GUIDs. For every item it deletes and calls Commit. After resolving the service it allocates a result list, then adds a SyncResult with IS_OK "Y" the first time a commit succeeds; the `success` flag stops further "Y" entries. On an exception it adds an "N" entry with the exception message. DeleteAsPossible also puts the failing id in DATA_ID. DeleteDetailAsPossible leaves DATA_ID out. DeleteDetailSortAsPossible sets it to null explicitly. All of these types are written as `Other.SyncResult`.

The problem is name lookup. The class sits in SCM.WMS7.Service.Common.ApplicationService, so a leading `Other` is searched through that namespace and its parents. The intended type lives in SCM.WMS7.DTO.Other, and the outward search does not reach it through a bare `Other`. So the reference probably either fails to bind or binds to something other than the shared DTO. Writing `DTO.Other.SyncResult` works because the parent SCM.WMS7 has a DTO child. The task-assign rule service in the same namespace needs the same fix in its DeleteAsPossible and DeleteDetailsAsPossible.

The code suggests two other routes. One is adding `using SCM.WMS7.DTO.Other;` and writing `SyncResult`. The other is a using-alias for `Other`. I prefer qualifying each use with `DTO.Other`. It keeps the code close to its current shape, and it avoids bringing every type from that namespace into a file that already uses relative names like `Service.TaskDispatchRuleService`. That makes a new collision less likely. It also matches the spelling used in the sibling service, so the two stay consistent. I change the return types, the list allocations and every `new` expression, so nothing in the file is left pointing at the old name.

This is only a type-reference change. Which items produce "Y" or "N" entries, and what goes into DATA_ID and ERROR_MSG, stays as it is in each method. I am not altering that logic here. IS_OK stays a string, which fits the DTO layer's move to treating OkEnum as string constants "Y" and "N". The rest of the coordinated work lives elsewhere: typed status-bar lists in the edit DTOs, typed billing DTOs in the API layer, and the v_shipping_list mapping target. Callers of these three methods, such as controllers and interfaces, probably declare `List<Other.SyncResult>` too and still need a look so their signatures match.

A test should show that each method returns `List<SCM.WMS7.DTO.Other.SyncResult>`. When a delete throws, the test should check that IS_OK is "N" and ERROR_MSG carries the exception message. For DeleteAsPossible it should also check that DATA_ID is the failing id. For a run where every item succeeds, it should check that only one "Y" entry comes back.